The Graphics options menu has a Quality setting, but the chosen level is not saved with the other settings. It lives only in the running process. After a restart on the same save folder, the game comes back at a different level. A fresh save folder should start at the highest quality. A lowered quality should be restored when that save folder is booted again, the same way field of view and music volume already are.

Today the options test changes FoV and Music Volume through the menus, reboots on the same save folder, and checks that both values come back from the settings. Quality is different. It probably sits only in Unity's process-wide QualitySettings, so whatever level was last set carries over in memory instead of being read back per save folder. That is the reason to boot a separate save folder first. If that folder shows the highest level while the original folder still gives back the lowered one, the value must be coming from stored settings and not left over in memory. One way would be to just call QualitySettings.SetQualityLevel from the menu and rely on Unity's own persistence. I won't do that, because it can't tell one save folder from another.

So the settings model needs a quality field, defaulting to the highest level. Boot has to apply it, the Graphics menu's Quality control has to write it, and its displayed value needs a look too. The test pins down several things. One LeftArrow step shows "High" in the "Quality value" label. Booting the "-other" folder gives level 4. Rebooting the original folder gives level 3. That assumes the top level is index 4 and that High is the one just below it.